Some parameters in the local game setup screen code have names that say nothing about what they hold. The seat-button click handler takes `num`, the mode-stepping helper takes `a` and `b`, and the four start-roll and extra-turn toggle handlers take `val`. A reader has to trace each call site to learn that these are a seat index, a mode code with a step, and a toggle's on/off state. Please rename them so the signatures describe themselves, and keep the doc comments in line with the new names. Behaviour must not change at all.

OnPlayerButtonClicked receives the seat index as `num`. It uses that index to read the current mode from `Core.Singleton<PlayersManager>.Instance.players`, to write back the result of SelectPlayer(mode, 1), and then to compare the new mode against Human, Computer and Off so it can show or hide the input field, status text and overlay and swap the sprite. SelectPlayer(int a, int b) adds b to a, sets it to 0 if it goes above 2 and to 2 if it drops below 0, then maps 0, 1 and 2 onto PlayerMode values through a switch. The four toggle handlers take `bool val` and add 1 or 6 to customNumbersToExitBase or customNumbersForExtraTurn when it is true. The branch for false probably removes the number.

Nothing is broken. The problem is readability. `num`, `a`, `b` and `val` force a reader to work out each parameter's role from its uses. The doc comments already try to make up for this: one explains that "num is the seat index", and another describes stepping "a by b". Names that carry the meaning would make those explanations part of the signature, so I pick `seatIndex`, `modeCode` with `step`, and `isOn`. `isOn` matches the Unity Toggle's own property name, which these handlers are presumably wired to, and it reads naturally in `if (isOn)`.

I could instead give these methods a fuller rework, for example passing PlayerMode instead of an int into SelectPlayer, or folding the four toggle handlers into one method that takes the number and the list. The code does invite that, but both would change signatures that listeners or callers rely on. The task is clarity without any change in behaviour, so I rename only. The method names, parameter types and parameter order all stay as they are. Any AddListener registrations and the SelectPlayer(mode, 1) call keep working untouched, and I want to avoid another pass over whatever wires these handlers.

Every use inside each body has to change with its parameter. That means all the `players[num]` indexings in OnPlayerButtonClicked, which are six in the lines I can see, plus the arithmetic, both wrap checks and the switch in SelectPlayer. In each toggle handler it is the `if`. Missing one would fail to compile rather than misbehave, so the compiler catches it. I also need to check that none of these methods declares a local already called `seatIndex`, `modeCode`, `step` or `isOn`, because a clash would also be a compile error. I will rewrite the summaries to use the new names, including the worked example: with modeCode 2 and step 1 the value becomes 3 and wraps to 0, which is Off.

On edge cases, the wrap in SelectPlayer stays exactly as it is. A step only wraps correctly when it goes past the range by one, which is fine because the only call I know of passes a step of 1. Its correctness still depends on the PlayerMode integer values matching 0, 1 and 2, as the comment warns. The rename leaves that dependency as it is.

For tests, SelectPlayer is private, so the most useful check goes through the click handler: tapping a seat cycles Off, Human, Computer and back to Off, with the matching widget visibility at each step. For the toggles, switching 1 or 6 on adds it to the list only once, and switching it off leaves the list as the summary describes. All of these results should be the same before and after the rename.